The daylight-tracing routine works, but two of its local variables have names that don't say what they hold. `last2` counts how many pieces a leg is cut into, and `ground0` is the height of the traced point above the ground surface, negative when the point sits below it. Anyone reading or reviewing the slope search has to work both out from how they are computed. I'd like these quantities named for what they mean, with the comments kept in step, so the sign logic and the bracketing search are easier to follow. Behaviour must stay exactly the same.

The routine builds a list of samples along the polyline and then traces a slope outward from each one to find where it meets the ground. For each leg except the closing one, it computes how many pieces the leg is cut into: the ceiling of the leg's plan length divided by the spacing `g`. It then adds the inner points j = 1 up to one less than that count. The variable holding this count is called `last2`. The name reads like a second index bound, sitting next to the `last` already used to skip the closing leg, rather than a piece count. The comment even talks in terms of `last2 - 1`, which hides the meaning.

In the tracing loop, `ground0` is `p.Z` minus the ground elevation at the point. So it is the point's height above the ground, and its sign drives everything. It decides whether the slope rises or falls (`sign`). It sets the search limit through its absolute value. It guards the stepping walk, since a value within 1e-9 of zero skips the walk. And it is the reference sign for both the stepping loop and the forty-step bisection. A name like `ground0` suggests a ground elevation at run zero, which is the opposite of what it holds. A reader could easily misread the sign convention.

I'll rename the two variables to `pieces` and `aboveGround` and update every use and every comment that mentions them. That covers the inner-point comment, the note that `Gap`'s sign matches the variable until the slope meets the ground, the `limit` expression, the walk condition, and the bisection comparison. I considered restructuring the code, for example pulling the leg subdivision or the bracketing search into helpers. But the request is purely about readability of names, and a rename keeps the logic byte-for-byte equivalent. The local function `Gap` already captures the outer variables, so nothing about closures changes.

I need to watch that the new names don't collide with anything else in scope. `pieces` and `aboveGround` need a check against other locals in the method, and probably against fields, before I commit to them. The rename must touch every occurrence. A stray `ground0` left behind would fail to compile, which is at least loud. A stray mention in a comment would not fail, so I'll search the comments too.

Nothing outside this method should refer to these locals. Other files in the change likely carry their own edits and need their own look. Within this block, the behaviour stays the same. The 200 steps, the 40 halvings, the 1e-9 threshold and the problem messages all stay untouched.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names. Run a leg whose length isn't a multiple of `g` and check the number and positions of inner samples. Trace a point above the ground and one below it on a simple sloped surface, and check the daylight coordinates and the sign of the slope. Trace a point lying exactly on the ground and check that it daylights at run zero. Check the case where the search exceeds the limit and reports "did not reach". Comparing these against results from before the rename confirms nothing shifted.